Each cash pile in the restaurant works on its own and can't be reached from code that earns money elsewhere. A counter or table that wants to pay into "its" pile has no way to find it by kind, and no way to let earnings build up and land on the pile together, with the cash-machine sound when wanted. Also, a pile pays the player note by note even when the player isn't standing in it. Wanted: earnings can be sent to the right pile by cash kind and put down together, and notes are collected only while the player is in the pile.

Today a pile keeps its notes in cashMade and pays them out through IncrementProfits. That method pays 1 per note, newest first, up to cashPerPickUp per call. It only checks that cashMade is not empty, so the player is paid even when not in the pile. The class already tracks isPlayerTriggering, probably set by the trigger enter and exit handlers, so I'll make IncrementProfits return early unless that flag is set. Nothing else about the payout loop changes: it still stops on a null note, and still removes and destroys each note it pays for.

For paying in from outside, I'll give each pile a serialized CashType and a static lookup that returns the first CashGenerationSystem of a given type. It uses FindObjectsOfType, which is fine for occasional calls but shouldn't run every frame. Callers must handle a null result when no pile of that type exists. I'd rather do this than keep a registry of piles: a registry adds lifetime bookkeeping, while a lookup costs nothing to maintain. Earnings collect in a public accumulatedMass counter. A drop method hands that amount to AddCashInStart, zeroes it, and optionally plays the "CashMachine" sound. I still need to check that AddCashInStart copes with an amount of 0. The drop method uses the audioManager found in Start, so a call before Start that asks for the sound would hit a null reference. That is worth keeping in mind for callers.

Other files are changing their APIs at the same time. CashManager now uses IncrementCash instead of AddCash, and AudioManager exposes Instance and PlaySound in place of instance and Play. So every call site here has to move over: AddCashWithoutTween, the payout loop, the trigger sound, and the buy path, which also had the sound name in lowercase. I'll use "CashMachine" everywhere, so the name must match what AudioManager registers. The buy path's ordering comment about BuyItem and the position reset stays as it is.

Tests should cover these. With the player outside the pile, calling IncrementProfits leaves cash and notes alone. With the player inside, two notes and cashPerPickUp at 3 pay exactly 2. The type lookup returns the matching pile, or null when there is none. Dropping turns the owed amount into notes on the pile and resets the owed amount to zero, and plays the sound only when asked.